In stadium mode, tapping the left arrow opens the flags, but tapping it again does not close them; they stay open. The volume button has the same problem with its panel. Both buttons should work as toggles, so users can dismiss what they just opened.

In modality 1, the left-arrow button handler calls CloseEveryPopup() before its toggle. The toggle sets flagsActive to 1 when it is 0 and switches it back when it is 1. CloseEveryPopup() probably resets flagsActive, and volumeActive too, to 0 when it closes everything. If so, the toggle always sees 0 and reopens the panel, so the close branch can never run. The volume button follows the same pattern with volumeActive.

I still want other popups to close when a panel opens, so I don't drop the call. I only skip it when that button's own panel is already open. The check is flagsActive!=1 for the arrow and volumeActive!=1 for volume. When the panel is open, the toggle closes it directly. A test should tap the left arrow in stadium mode and check that flagsActive becomes 1, then tap again and check it returns to 0. A matching check for volumeActive would also be worth adding.